Several uncertainty-budget builders in the library contain doubled casts such as `(double)(double)`. They appear where the expanded uncertainty of the lab standard density is halved for the mass and water-mass tables, where the coverage factor is written into result rows, and in a few displayed values. The doubled casts do no harm at runtime, but they are noise that makes readers wonder whether a second conversion was meant. I want these expressions reduced to a single cast, with every computed and displayed value unchanged, so the budget code reads consistently.

In the mass budget, `jrowRho_Std_Lab_Mass[5]` is computed as `((double)(double)GetInput("U_Rho_std_lab").InputUnit[DensityUnits.Kgperm3]) / 2`. The water-mass budget computes `jrowRho_Std_Lab_Mass_Water[5]` the same way. In both budgets the neighbouring column 2 and column 7 already read the same quantity with one `(double)` cast. The inner cast turns the indexed unit value into a double. The outer cast then converts a double to a double, which is an identity conversion. So the doubled form produces the same U_x value as the single form. It probably came from copying code by hand, and it makes this cell look different from the cells beside it when it is not.

The fix is to remove the redundant outer cast and keep one `(double)` on the indexed value. That matches how columns 2 and 7 of the same rows are written. I am not touching the unit lookup, the divisor of 2, or the multiplication by `c_mass_all_1` or `c_water_mass_all_1` in column 7. The point is that the arithmetic stays identical. I considered a larger refactor that pulls `U_Rho_std_lab` into a local variable, since it is read three times per row. I decided against it here because this is a cleanup of a cast, not a restructure, and a wider edit makes the behaviour harder to check.

The same doubled cast appears across other result builders, on `kfactor.InputUnit` and on a few `GetOutput(...).OutputUnit` reads. Those are simplified the same way so the pattern is gone everywhere, and a search for `(double)(double)` and `(double) (double)` should find nothing afterwards. No behaviour changes, so tests only need to pin down that the budget and result tables still produce the same U_x values, coverage factors and formatted strings as before.